If the form a CEasyCommunicationAdapter uses for invoking has been closed or disposed, a synchronous read or write through the message queue should still return instead of hanging the calling thread forever. This matters because shutdown paths close forms while device calls may still be in progress.

The adapter's synchronous calls, readSyncWithMessageQueue and writeSyncWithMessageQueue, probably marshal work onto the invokeForm's thread and then wait for it to finish. When that form is disposed, it has no window handle and no running message loop. The posted work then either never runs or throws where nobody observes it, so the waiting caller never gets its signal. The existing tests only cover returning false for a bad address, not this case. I still need to check how the adapter invokes and waits, so I can confirm whether it hangs or throws and decide on the fix. The likely fix is to detect a disposed form, or a form without a handle, and either fall back to direct execution or fail fast.

The test should pin down behaviour only: with a disposed form assigned, both calls must return within a bounded time. I create and dispose a form, assign it to invokeForm, run each call on Task.Run, and assert Wait(10000) succeeds. That way a regression shows up as a failed test instead of a stalled test run. I don't assert the return value, since whether a closed form should yield false or a real result is a separate choice.